Several local variables in the Nng message handlers have names that say nothing or mislead. In the temperature and rate unit setters, the variable that holds the parsed NngSetUpParameters is called `unit`, even though it holds the request parameters and not a unit. In the pressure range text code, the chosen unit label is held in `t_up`, which is cryptic. These handlers are being tidied across the manager files so they can be read and reviewed more easily. The names should describe what each variable holds, and the behaviour must not change at all.

In the temperature unit handler, `msg.GetNngModel<NngSetUpParameters>()` goes into a local named `unit`. `unit.Parameters["Id"]` is then parsed with int.Parse and looked up through Units.GetUnitById. The result is cast to TemperatureUnit and stored as TUnit. The rate handler follows the same pattern for RUnit. Calling the parameter bag `unit` makes it look as if the cast result is held twice. I'll rename it `paras`, since it is the set-up parameters object. I could name it after the real unit, but the actual unit is never stored in a local, so a unit-style name would keep misleading.

In the pressure functional item branch, `t_up` holds one of two things. When IsPressureTypeDisplayFullName is set, it holds `fin.InnerRange.PUnit.Name`. Otherwise it holds `fin.VarMgr.Ref.PV.UnitText`. In the full-name case it is appended to RangeTextWithoutUnit. `unitText` says what it is. I'll leave the conditional, the concatenation and the else branch alone. The other files in this cleanup do the same kind of thing: reply objects become `reply`, and items become `functionItem` or `pressureItem`.

This is purely a rename, so the main risk is shadowing or a missed reference. `paras` and `unitText` must not clash with any other local in those method scopes, and every use of the old names must change along with the declarations. The comments about a missing or non-integer Id throwing still hold. The catch path and the reply sending stay as they are. A test should pin down that the behaviour is unchanged. A valid Id should still set TUnit or RUnit and save the config. A missing "Id" should still produce an error reply without saving. The pressure range text should still read "<range> <unit>" when full names are on.